Three sound effects never play. The player's jump is silent, a light stone taking damage is silent, and a throwable weapon spinning through the air is silent. The sound manager has entry points for all three, but they do nothing. Players should hear these sounds at the volume that callers already pass.

In SoundFxManager, PlayPlayerJump, PlayLightStoneGetDamage and PlayThrowableWeaponSalto have empty bodies. Every other Play method calls audioSource.PlayOneShot with its clip from audioClips and the given volumeScale. A doc comment on the jump method even explains why its 0.2 default is kept although it plays nothing. I fill each body in the same one-line way, using audioClips.playerJump, audioClips.lightStoneGetDamage and audioClips.throwableWeaponSalto. The stale comment goes. I keep the defaults, so the jump stays at 0.2 and the other two at 1. Callers already reach these methods, so nothing else needs to change. Whether all three clips are assigned in the scene's asset still needs a look, since PlayOneShot with a missing clip would fail.

The tests should pin down the clip, and the volume where it matters. In HeroTests, right after "hold Jump"/"release Jump", the last one-shot should be playerJump at 0.2. After a throw, the last one-shot should be throwableWeaponSalto. In EnemyTests, after a flyer damages a light stone, the last one-shot should be lightStoneGetDamage.